A projectile emitted with an ignore distance should skip hits only while it is still inside that distance from its start point. Today a shot fired toward a wall just beyond that range appears not to register the hit. Hits past the ignore distance must be reported normally, or close-range shots silently pass through walls.

The ignore distance exists so a shot fired from inside or next to its own car does not hit things at the muzzle. The intended rule is narrow: a hit is dropped only if it lies within the ignore distance of the emit point. My guess is that the projectile code measures against the wrong reference, perhaps per frame rather than from the emit position, or keeps the skip active after the shot has flown that far. The result would be that a wall a few metres past the limit never gets a HitNonTarget event. Before I change anything I need to confirm which of these it is in the projectile pool's hit handling. I want the check to measure the hit point's distance from the emit point and nothing more. Hits inside that range should still be skipped.

In the existing multi-hit test, after the first three events, I add a wall named "Far" on a separate lane at y = 20. I fire at it from a few units in front, fast enough that it arrives within a few frames, and then assert that the fourth event is "HitNonTarget Far". This pins down that the skip ends once the distance is covered.